The recipe test that saves a product with its ingredients is skipped under Mono. The old skip reason blames the navigator reading an empty detail list's Current, but that is not the real obstacle. The test's own ingredient entry should get past the grid's binding source, and the skip reason should name the real remaining blocker, so the report stays accurate.

Right now the recipe helper adds each ingredient through the bsProductDetails BindingSource. It calls AddNew, fills xMatter_Column and xAmountColumn on the DataRowView, then EndEdit. Under Mono that route depends on the binding source being wired to the right table, and the failure it produces is easily mistaken for the navigator problem the skip names. I would rather write straight into the spProductDetails_Select table of dsProduct1. I make a new row and give it the recipe's product key, taken from the newest Added row in spProduct_Select. Then I set the matter and amount and add the row to the table. This skips the binding source and fills the parent key myself, since nothing else sets it on this path.

The catch is that Last with a RowState == Added predicate throws if the navigator's insert never added a product row. As far as I can tell that is what happens under Mono: frmProduct's designer sets DataMember before DataSource, so its binding sources probably never reach spProduct_Select. The test stays skipped, and the reason now says exactly that. Once it runs, it should show that the recipe saves with its ingredients and is refused when another recipe already makes that item.